When a GUISlider points at a non-static field and its target component cannot be found, the slider is still drawn, and moving it writes the value with a null target. That slider controls nothing and the write is wrong. The slider should only appear when it actually controls a field: a component that was found, or a static field.

In both drawing paths of GUISlider, the one at sliderPosition and the one at sliderRect, the code checks whether targetComponent was found. If it was, it draws the slider and calls varField.SetValue(targetComponent, currentValue). Every other case lands in a plain else branch that draws the slider and calls SetValue(null, ...). That null-target write is only right for static fields. An instance field whose component lookup failed also reaches that branch, even though it has nothing to write to. The comment in the sliderPosition branch already describes this fall-through. The fix is to make the else branch conditional on isStatic, so a failed lookup on an instance field draws no slider at all.

I prefer hiding the slider to drawing it and skipping the write, because a slider that changes nothing only misleads the user. I'll change both branches the same way and update the comment. A test should cover three cases: a static field gets a slider and its value updates, an instance field with a found component updates that component, and an instance field whose lookup failed renders no slider and causes no SetValue call.